The settlement status logic in the data access layer compares and assigns bare integers such as 1 and 2 for SettlementStatus. Readers have to guess that 1 means an order has been created and 2 means settlement has succeeded, and a mistyped number would go unnoticed. I want these status values to read by name, matching the cleanup going on in other DAL code, while stored values and behaviour stay exactly the same.

There are two mirrored blocks. In the first, a SelfType 1 model always becomes settled (2). A SelfType 2 model that is at 1 becomes 2 only when orderData.IsZeroOrder is set or SalesOneAmount is 0, and otherwise takes a branch I leave alone. Any other status goes straight to 2. The second block reverses this. SelfType 1 goes back to 1. SelfType 2 at 2 returns to 1 only for zero orders or a zero SalesOneAmount, and a status of 6 also returns to 1. The logic is sound, but the numbers carry meaning only by convention. I will swap each 1 and 2 for a cast from the SettlementStatus enum members OrderCreated and SettlementSucceed, in the same way nearby files now use LiveBroadcastState, WxSmallPayAuthState and SupplierDataUpdateCategotyEnum. I am not adding new constants or changing the column type, because the model field stays an int and the casts keep the stored data untouched.

The key check is that OrderCreated equals 1 and SettlementSucceed equals 2. If either value differs, the branches change behaviour without any warning. The comparison against 6 stays a literal for now. Which enum member it matches still needs a look before I name it. A test should run both blocks for SelfType 1 and 2, with zero and non-zero orders and a starting status of 6, and confirm that the resulting integers are unchanged.